The Street-grade "install upgrades" achievement has no test pinning down when it is reported to the social layer. It should fire only once some car has every upgrade slot filled at the required grade. A car with just one part in each category must not count. Without a guard, a regression could report it too early, handing players an achievement they haven't earned. That is hard to take back once it is pushed to the platform.

The achievement object, AchievInstallUpgrades, sits under an AllAchievements holder with an id and a required grade. SocialHelper probably collects what it reports into a private achievementsData dictionary of id to progress. I want a test that builds this setup, lets a frame pass, and then reads that dictionary through reflection. It is private, and I don't want to widen SocialHelper's surface just for a test. The interesting edge is the near miss. I add a car at grade Nothing, copy its upgrades into an UpgradeData2.UpgradeList, and set one Street part (index 0) in every category from Engine up to, but not including, Max. Then I write the list back and call SaveProfile. A category probably holds more than one slot, so this car is not fully fitted, and the dictionary should stay empty.

Then I add a second car straight at Street grade with the final flag set. That should fill every slot, and the dictionary should then equal exactly "upgrades" at 100. Asserting the full dictionary, not just a key, also catches wrong progress values or other ids being reported. No production code should need changing if the logic is already right. If the first assertion fails, the achievement check is counting categories rather than slots, and it needs a look.